Calling BeginWorkingScope twice on EditingScopeProvider leaks the first lifetime scope, because it is replaced without being disposed. Disposing the first, older handle then tears down the newer scope, which is still in use. Each handle should release only its own scope, and starting a new scope should clean up any scope left active.

Right now BeginWorkingScope overwrites editingScope with a new child from BeginLifetimeScopeWithTracking. The old one stays alive and nothing references it, so it leaks. Each WorkingScopeDisposable only keeps a pointer to its parent, and its Dispose calls ReleaseWorkingScope, which probably disposes whatever editingScope is current at that moment. So a stale handle from the first Begin destroys the second scope out from under its user. The comment in BeginWorkingScope describes this behaviour as if it were intended, so it needs rewriting too.

I will call ReleaseWorkingScope at the start of BeginWorkingScope so the previous scope is disposed before it is replaced. The handle will record the scope that is current when it is constructed. On Dispose it releases only if the parent's editingScope is still that same instance. I am not tracking a list of scopes, because the provider holds one editing scope at a time, and an identity check is enough for that. The existing isDisposed guard still makes a second Dispose a no-op. I also need to confirm that ReleaseWorkingScope handles a null editingScope on the very first Begin. Tests should cover three cases. Begin twice, then dispose the first handle: the second scope must stay usable. The first scope must already be disposed once the second Begin runs. Disposing the second handle must release it.